The report writers each check point and segment status flags through their own differently named flag type, even though they all read the same point status field. This file uses one name, and the neighbouring writers use several others for the same kind of check. That makes the flags hard to follow and easy to get wrong when the point status type is consolidated. Every writer, including this one, should test the status bits against one shared status type. The printed output must not change: ring closing, blank separator rows and the emptied "existing" coordinate columns must all behave as they do now.

This writer tests `pntStatus` and `BegStatus` against `geomPointItemStatus`, and it does so in five places. In the point table, an unlinked point (`pntUtPointId <= 0`) without the L2 bit gets empty existing X/Y columns. A point carrying L1 ends a ring, so the saved first row is written again and `bfirstpoint` is reset. A blank separator row follows an L1 point unless `pHastes` equals `pointsObj.Length`. The segment table adds a blank row after a segment whose begin status has L1, unless it is the last one. The part table closes rings on L1 the same way. Other writers spell the same kind of check with `geomPointStatusType`, `geomPointItem.PointStatus`, a bare `PointStatus` and `geomPointItem.StatusPoint`. The status field is probably being moved to one shared type, `geomPointStatus`. If so, the old name stops compiling against it, or at least no longer matches it.

The fix is to swap `geomPointItemStatus` for `geomPointStatus` in each condition and leave the logic alone. I won't add a per-file alias or a conversion back to the old type. That would keep the scattered names alive, and it would risk a mismatch between the enum being tested and the field's real type. The shared type has to expose L1 and L2 with the same bit values the points already carry, or rings will close in the wrong place. That still needs a check where the type is declared. I also need to confirm that nothing else still refers to `geomPointItemStatus`, so the old type can go.

A test should feed a child whose points include an L1 point in the middle and an L1 point at the end. It should assert that the closing row repeats the first point, that exactly one blank separator appears between rings, and that none trails the last point. It should do the same for segments. Separately, it should check that an unlinked point without L2 prints with empty existing coordinates, and that an unlinked point with L2 keeps them.